The Chat and LoanApps plug-ins need more from the user's data than it holds today. Chat needs to know which chat server to log in at and needs the password in the hashed form the chat server's pages accept. LoanApps needs the date of the last update offered to the user and the user's full name. All of this must persist across sessions, and the data must be writable back to the user's data file.

The user data class currently carries settings such as WebBrowser and WebBrowserPath as public fields that the XmlSerializer persists. Derived values like ParentPassportID are marked XmlIgnore. Nothing covers a chat server, a last-offered update date, a combined name or a hashed password. There is also no way to write the object back to disk, so a plug-in that changes a value cannot keep it. I follow the existing pattern. Values that must persist, ChatServer and LastUpdateAvailable, become public string fields defaulting to "", so an older data file without those elements still loads with empty values. Computed values, PasswordHash and FullName, become XmlIgnore properties and are never written.

PasswordHash is the lowercase hex MD5 of the UTF-8 password with the dashes stripped, since the chat pages expect exactly that form. It treats a null Password as "". SaveUserInfo creates the folder if it is missing and serializes the whole object to UserData.xml inside it. The controller and chat code that read these values change alongside this. Tests should pin the hash of a known password, confirm that a save and reload round-trips the new fields while leaving out the ignored properties, and confirm that saving into a folder that does not exist yet works.